The test world's ship prefab no longer matches the ship in the scene. In the scene, the camera follows the Capsule, a 0.5-mass block that sits ahead of the hull and is fixed to it. The test prefab still points the camera at an empty anchor on the hull and has no capsule at all. That leaves the tests with the wrong mass and the wrong camera framing. The prefab should be built the way the scene's asset is, so the tests exercise the real ship.

Today ShipPrefab builds a hull, an upper block held to it by a FixedJoint2D, three thrusters and a Scanner. The camera anchor is a bare "CameraAnchor" child of the hull at zero offset. The scene's ship instead anchors the camera on a Capsule. It is a small body placed 1.2 above the hull and fixed to it, and it stays with the hull when the upper block snaps off. I will mirror that here. I add a "Capsule" block at (0, 1.2) with mass 0.5, give it its own FixedJoint2D to the hull, and pass its transform as cameraAnchor. cameraSwitchJoints stays as the upper joint only, because the capsule is not meant to trigger the camera switch. A bare child transform would be simpler, but it would not add the mass or the extra attached part the real ship carries. The program that builds the same ship also needs this capsule, so the two stay in step.

Adding a body ripples through many tests. ShipAssembly mass goes from 3 to 3.5, and to 2.5 once the upper block is gone. The mass-lever values scale to 7 and 1.75. The thrust step per frame shrinks. Attached now holds Hull and Capsule after a break. The camera's held height rises by the capsule's offset, so it lands near 4 to 4.4. The deleter hole has to be moved to the side so it takes only the upper block and not the capsule above it. The orbit check should average in the capsule's velocity over 3.5. Tests should pin these new masses and the attached list, and confirm that the capsule survives a break.